Several scripts use cryptic or misleading local and parameter names, such as `numround`, `o1`, `tm`, `pv`, `st` and `obj`. They make the map, menu and camera code hard to read and review. Rename them descriptively, with no change in behavior.

In `CameraControllerMap.SetCameraPosition`, the parameter is called `numround`. That suggests a round number, but it is a `GameObject` whose transform position drives the camera. The method computes clamp bounds from the `map_begin` and `map_end` objects, reads the object's position, and clamps the camera to it along the configured direction. Renaming the parameter to `mapRound` says what callers actually pass in. The other scripts have the same readability problem: `o1`/`o2` become `musicButton`/`soundButton`, `pv`/`st` become `pivot`/`position`, and `curmenutarget` becomes `star`.

This is a local rename only. The parameter type and position stay the same, so callers that pass the argument positionally need no change. C# named arguments would break, though, so I should search for any `numround:` usage. I am not changing the clamping logic or the repeated `GameObject.Find` calls, because that would mix refactoring with behavior. No new test is needed. The project should still compile, and camera placement on the map should look the same as before.